Nothing checks what happens when the main web services cannot be reached at login. Logging in should still succeed in restricted mode through the customer-management fallback address: no main session, but a working customer-management session that can fetch customers. A test should guard this.

The test class shares one connected module, `dm`, whose `KndVerwWebServiceUrl` points at a reachable customer-management service. I don't want to break `dm` for the other tests, so I build a second `DataModule` with `new Arguments()` and `true`. I set its `KndVerwFallbackUrl` to `dm`'s working address and point `WebServicesBaseUrl` at a local port that nothing answers on. The test logs in as editor and pins five things: the error code is `EError.None`, `IsRestrictedMode` is true, `SessionID` is null, `CustomerManagementSID` is set, and customer 2 comes back with `Trader` 2000. That last check proves the fallback session really works.

A freshly constructed module reads its own settings before login. If `SprNrApp` names a language the program has no texts for, nothing is selected. So the constructor now falls back to the `LanguageManager`'s current language and writes its number back into the settings, probably so this second module starts cleanly.